Requesting the product catalog for a company with a user ID that has no active company link currently fails instead of returning products. Such a user should get the same product list as a caller who passes no user. Otherwise a missing or inactive link breaks the catalog.

When a user ID is supplied, the product lookup finds the user's active row in `UsuariosxEmpresas` with `FirstOrDefault`. It then reads `usuario.TodosEstablecimientos` and `usuario.IdEstablecimiento` directly. If the user has no active link, `usuario` is null and the first property access throws. The intended fallback is probably whatever branch the no-user path takes. I will check that the final else branch really matches the no-user query, so that "same as no user" holds.

The smallest fix is to null-propagate both conditions with `?.`. A null user then fails both checks and drops through to that remaining branch. The branch body still reads `usuario.IdEstablecimiento`, but it only runs after the null check passes. I could return early when the user is null, but that would duplicate the query. In the test, I will call `GetProductos` with `IdUsuario + 1`, an ID with no link, and check that it returns exactly "Cafe" and "Azucar", in order, with the other company's product excluded.